The public API carries misspelled member names: the last-update timestamp is called Akualisiert, and there are others such as LoCaLe, Counties and CountieStates. Callers, the example program and the tests have to use these typos. The names should be spelled correctly so the API reads properly and is easy to find.

In this example program the line that saves stock 40 prints `geladen.Akualisiert:u` to show when the article changed. That property comes from the timestamp base class and the ICacher and timestamps interfaces. The cacher's replace-if-newer check compares it, and the JSON mapping binds it to "updatedAt". The name is a typo for Aktualisiert. I am renaming the C# member itself and leaving the `JsonProperty("updatedAt")` attribute as it is, so the wire format and the cache comparison logic stay the same. A compatibility alias would only keep the wrong spelling alive, so I am not adding one.

Because this is a rename of a public member, every use must move in the same step or the build breaks. That covers this example line, `UpdateTimestamps`, both cache comparisons, and the test that asserts the field is not null after `Speichern`. The related fixes to Locale, Countries and CountryStates go in alongside. The existing tests should keep passing with the new names, which confirms the serialization and caching behave as before.